The dental contract response handlers compare and assign the message ReceivedStatus and RfrStatus using bare numbers: 1 for an OK response and 3 for manual handling. The same routine exists in several handler files, and some of them already use named enum values for part of this logic. The rest hard-code the numbers. That makes the code hard to read and easy to let drift from the enum definitions. The handlers should express these statuses through the existing named enum values, consistently across every handler, with no change in behaviour.

In this handler, each contract response is matched to its message row by RequestID. The row is then updated if ReceivedStatus is not 1 or RfrStatus equals 3, and the update sets ReceivedStatus to 1. The error-response loop skips rows whose ReceivedStatus is 1 and otherwise writes FKResponseResultType.NotOk. So the file already uses the enum for the failure value but a literal for success. The 3 means manual handling, which sibling handlers already write as (int)FKRfrStatus.ManualHandling. The code works, but it only works as long as the literals happen to equal the enum values.

I'll replace the literals with (int)FKResponseResultType.OK and (int)FKRfrStatus.ManualHandling. The comparisons need the int cast because Functions.NotDBNullInt returns an int. For the assignment, I cast to int instead of storing the enum boxed. That keeps the DataRow value the same as the 1 it holds today, since the row is later saved and compared. The NotOk assignment stays as it is, so this stays a pure substitution. I assume OK is 1 and ManualHandling is 3, the values the existing comparisons imply. I should confirm that in the enum definitions before relying on it, because if either differs the behaviour changes.

The same pattern is duplicated across the other dental handlers, and some of them mix literal and enum forms. I need to apply the substitution everywhere the routine appears, not just here, so they stay in step. A test should feed a response for a message with ReceivedStatus OK and RfrStatus ManualHandling, and one with a non-OK status. It should assert that both are updated to OK, and that an error response leaves an already-OK message untouched. The test only needs to show that behaviour is the same as before.